Callers who want to baseline only the leading portion of a spectrum's intensities, or scale float intensities so the peak is 1, currently have to build throwaway SpectrumItem objects and do type conversions by hand. Provide convenient entry points for both operations so callers can skip that boilerplate.

Today BaselineSpectrumItem takes a whole SpectrumItem plus a width and baselines every intensity in it. Anyone who needs only the first count points has to build a new SpectrumItem holding a truncated list. For normalization, SpectralConvert.Normalize works on a List<double>, so float data has to be widened first. I want thin wrappers that handle the plumbing and leave the algorithms untouched. One overload takes a List<float> and count, keeps the first count values with Take, wraps them in a temporary SpectrumItem, and forwards the width, defaulting to 115. A second overload takes a SpectrumItem and uses its Intensities with that default. A Normalize overload casts each float to double and hands off to SpectralConvert.Normalize, returning List<double>.

Reusing BaselineSpectrumItem rather than reimplementing keeps behaviour identical. Take lets count go past the list length without throwing. A test should check that wrapper output equals BaselineSpectrumItem applied to a manually truncated item, that an oversized count is handled, and that normalized output peaks at 1. Whether the temporary SpectrumItem needs fields other than Intensities for BaselineSpectrumItem still needs a look.